SelectCompanyStructPage does not build. Its code is spread over several partial files, and those files declare the same members more than once. The name `Application` is also ambiguous inside these views. The page needs to compile again so that each data template the XAML refers to resolves to exactly one builder method.

In this partial file the page is marked `[XamlCompilation(XamlCompilationOptions.Compile)]`. It declares a constructor that calls `InitializeComponent`, and it builds an AbsoluteLayout row in a method named `LoadDataTemplate`. Several sibling partials of `SelectCompanyStructPage` repeat the same attribute, and two of them an identical constructor, which gives duplicate-member and duplicate-attribute errors. `LoadDataTemplate` also clashes with the name that the new `CompanyUserCellSelLoader` calls through `root.LoadDataTemplate()`. This file's builder is the struct-show cell, so I rename it `LoadStructShowCell` to match `StructShowCellSelLoader`.

I drop the attribute and the constructor here rather than keep one copy per file. The constructor still has to exist exactly once somewhere, and I need to check where that is. The colour lookup falls back to `Application.Current.Resources[key]`. Because the code sits under `TORNERIA.Mobile.Views`, `Application` probably binds to the `TORNERIA.Mobile.Views.Application` namespace, so I qualify it as `Xamarin.Forms.Application`. That fallback still throws when the key is missing or the value is not a Color. A test should construct the page and have the struct-show loader produce its cell. It should also check that a colour key is found first in the page resources and then in the application resources.